When the fixture reader fills in the property data for a fixture Insert, it keys load type and phase control by their SQLite column positions in the Fixture table. The sync reads an insert's keys as configuration property numbers, so it misreads or drops these two values for new fixtures. An Insert should carry load type and phase control under their configuration property numbers, still as Int32 values, so that a newly created fixture arrives with the right load type and phase control.

For an Insert, the fixture reader adds exactly two entries: GuiLoadType and PhaseControl, keyed by casting FixtureTableColumns values to uint. Both values go through Convert.ToInt32. The sync reads an insert's keys as ConfigurationPropertyNumberEnum numbers, though, so a key taken from a column position probably points at the wrong property or at none. Update already keys the same two by FixtureObjectProperties, and Delete sends only the parent, so only the Insert branch is wrong. The fix is to key the two entries by ConfigurationPropertyNumberEnum.LoadType and ConfigurationPropertyNumberEnum.PhaseControl. That needs a using for the RuntimeDomainObjectFramework namespace. I won't switch Insert to FixtureObjectProperties to match Update, because the sync's contract says an insert is read by configuration property numbers. I'll rewrite the comment to say so.

The Int32 conversion stays as it is, so the value types don't change. Only the keys do. The test should create a Fixture table from the FixtureTableColumns names and write one row with GuiLoadType 4 and PhaseControl 2 stored as longs. It then builds an Insert modification for that object, calls PopulatePropertyData, and asserts the whole dictionary equals the two ConfigurationPropertyNumberEnum keys mapped to Int32 4 and 2. Comparing the full dictionary checks that no stray column-keyed entry is left and that the values come back as Int32, not Int64.